The truss add-in has no working commands for copying, moving or arraying a truss, automatically copying between two trusses, swapping a truss's type, trimming or extending a truss, or framing between two beams. Asking for any of these only reports that the command is not available. These everyday editing tools should run like the existing truss commands.

Core's dispatcher is a Select Case on the action name. It handles the database manager, design settings, system configuration and a few update commands. Any other name falls to Case Else, which sets a message that the command is not available. So the new command classes (CopyTruss, AutoCopyOnlyTwoTruss, the two Replace… commands, TrimExtendTruss, FrameTwoBeams and FrameTwoBeamsBySize) have no Core routine to reach. The CopyTruss routine and the rest now live in a partial Core file. The missing piece is the routing.

I add one Case per action name. Closely related commands share a routine through a Boolean argument rather than getting a routine each. ChangeTrussType(False) takes the type from the project and ChangeTrussType(True) takes it from another truss type. FrameTwoBeams(False) and FrameTwoBeams(True) cover the plain and by-size framing. Each action string must match exactly what its command class passes in, or the request drops to Case Else again and reports that the command is not available. That still needs checking against each class.

The licence test should list all seven new commands so it confirms they are refused when no licence is present. The copy and framing tests should check the trusses and members in the saved model.